Several scripts still wrap every `Instantiate` call in an explicit `(GameObject)` cast. This is left over from the non-generic API. The cast is redundant noise and reads as if a conversion might fail. Clean these calls up across `Exponat`, `Manipulate` and `PocketUI2` so prefab instantiation reads uniformly and idiomatically. Behaviour must not change.

In `Exponat`, the glass-stacking path and the fresh placement path both create objects with `(GameObject)Instantiate(exponatGlass, …)` or `(GameObject)Instantiate(exponat, …)`, then set `localScale` and look up `Manipulate`. The same cast pattern appears in `Manipulate` when it spawns the next panel variant, and three times in `PocketUI2` when it builds inventory items. The cast exists because the older `Instantiate` overload returns `Object`. If the prefab fields are typed as `GameObject`, the generic overload is chosen and already returns `GameObject`, so the cast does nothing. I'm probably right that the fields are `GameObject`, but I'll confirm each declaration. If any of them is typed as `Object`, dropping the cast would fail to compile rather than misbehave, so the compiler will catch it.

I'm only removing the casts. I'm not introducing a helper or changing arguments, positions, rotations or parenting, so the spawned objects stay identical. The `Manipulate` code still sets `curPanel` after `Instantiate` returns, as its comment says. No new test is needed beyond a clean compile and a quick check that placing exponats and opening the pocket inventory still works.